When the app enters full screen, the user gets no hint about how to leave it and has no control on screen to do so: the full-screen guide currently shows nothing. Entering full screen should show a short guide that leaves full screen when clicked, along with a visible way to exit.

ShowfullScreenGuide(tmr) has an empty body, so nothing appears when it is called. The full-screen setup resizes the form to the screen bounds and resumes layout, then lets pending layout and paint messages run before the guide is shown. So the call is already in place and only the guide itself is missing. I'll fill it with the existing ShowToast, passing tmr and the localized text from CBizCom.PSMGetString(1427), so the hint is translated like other UI text. Clicking that toast is meant to leave full screen; I still need to check that ToastForm's click actually does this.

If the guide fires again while a toast is still up, stacking a second one would be noise. I'll exit early when Application.OpenForms already contains a ToastForm, so the shown one stays. Because the toast times out, I'll also make frmGr.btnExitFullScreen visible right after ResumeLayout, giving a lasting way out. Whatever restores the normal view probably has to hide it again; I need to confirm that. A test should check that entering full screen shows exactly one ToastForm and makes the exit button visible.